Error results from the local HTTP server come back with status 200 whenever they are anonymous objects carrying an "error" field, because only dictionary results get mapped to 404. Clients cannot tell failure from success by status. Separately, when a client disconnects mid-response, the write failure can lead to a second response being attempted on an already-started reply. Both should behave cleanly.

Today IsError returns true only when the result is an IDictionary containing "error". The existing comment admits that anonymous-type results are not IDictionary, so anonymous error objects slip through and HandleRequest sends them with 200. I'll keep the dictionary branch unchanged and otherwise check whether the result's runtime type exposes a property named "error" through reflection. The property lookup is case-sensitive, so it matches the lowercase name the anonymous results use. A null result yields false through the null-conditional. The alternative, converting every handler to return dictionaries, touches far more code than widening one predicate. I'll update the comments above the status choice and on IsError to match. A test should pin down four results: a dictionary with "error", an anonymous object with an error property, a normal anonymous result, and null. The first two get 404, the last two get 200.

For disconnects, a client dropping while its response is written can throw. The catch block in HandleRequest would then try to send a second response after the headers are out. Setting IgnoreWriteExceptions on the listener in the constructor stops that. The other HttpListener server needs the same setting so its Handle behaves alike.